The library media properties class in the EvveTix namespace still spells out its entity types as EvveTix.CvEntitiesMsg.SpareMediaGroupEntity and EvveTix.CvEntitiesMsg.LibraryMediaTypeEntity. Those long paths assume the entity message namespaces sit under EvveTix, which no longer matches how the rest of the generated messages refer to them; ApiMsg code, for example, already uses CvEntitiesMsg.NameValue directly. The class should name its spareMediaGroup and mediaType types the same way the rest of the codebase does, so that it builds and behaves the same. Nothing on the wire or in XML should change.

The class keeps two entity-typed fields, spareMediaGroupField and mediaTypeField. Each has a Specified flag, a public property, and two cases in the generic field get/set code. In the getter, a null spareMediaGroup or mediaType makes the code hand back a freshly constructed empty entity and return false. In the setter, the object value is cast straight to the entity type. Every one of these places writes the type as EvveTix.CvEntitiesMsg.something.

The trouble is that the fully qualified path pins the types to a namespace nested under EvveTix. Elsewhere the entity and model message namespaces are being referenced on their own. ApiMsg code already writes CvEntitiesMsg.NameValue, and the encryption option type is moving to CVModelsMsg.VSAEncryptionOption. Wherever the EvveTix.CvEntitiesMsg path does not hold, this class cannot find its types.

I could write global::CvEntitiesMsg or add a using alias. Instead I'll drop the EvveTix. prefix and leave CvEntitiesMsg.SpareMediaGroupEntity. Inside namespace EvveTix, C# name lookup checks EvveTix.CvEntitiesMsg first and then the top-level CvEntitiesMsg. The shorter spelling therefore works in either layout, and it matches the ApiMsg code. The catch is that if an EvveTix.CvEntitiesMsg namespace still exists anywhere, it wins silently. That probably needs a check across the project. The attributes stay exactly as they are: ProtoMember 11752242 and 9756990, the TextAttribute strings, and the LocaleMsgAttribute ids. The wire and XML shape should therefore not move.

The null handling is the edge to keep intact. When spareMediaGroup or mediaType is null, the getter must still return false together with a new empty entity of the right type. The setter's direct cast must target the same type the property declares, or the assignment does not compile. The other changes belong to the same sweep. The sibling class with spareMediaGroup, librarySlot and mediaType needs the same shortening. The ApiMsg classes that use VSAEncryptionOption switch to CVModelsMsg. The resource group class drops EvveTix. from its IdaMsg.ResourceEntity and IdaMsg.ResourceTag references. Further files probably need the same treatment, and a search for "EvveTix." in type positions should find them.

A test should round-trip an instance with spareMediaGroup and mediaType set, through both protobuf and XML, and confirm the field ids and values survive. It should call the generic getter on an unset instance for fields 11752242 and 9756990 and check that it returns false and yields a non-null empty entity of the expected type. It should also pass a correctly typed entity through the generic setter and read it back from the property.